The COM presence check in the Arcus plugin creates its probe instances into variables named test1, test2 and test3. The names say nothing about what each object is. That makes the check harder to read and maintain. Give the variables names that reflect their roles.

Right now the presence check resolves two CLSIDs with Type.GetTypeFromCLSID and creates instances with Activator.CreateInstance. That is two ARCCOMLib.SAPacketObj objects and one ARCCOMLib.PCPOSTConnectorObj. The comment above says GetTypeFromCLSID alone does not throw, so the instances are created only to prove the COM classes are registered. Any failure falls into the catch (Exception ex) block. The three results go into test1, test2 and test3, and the code never uses them afterwards. Those names hide the fact that two are packet objects and the third is the connector.

I'm renaming them to requestPacket, responsePacket and connectorObject. I'm keeping the variables rather than discarding the results, because named locals document which COM class each call is probing. Behaviour does not change. The same CLSIDs, casts and exception path remain, so no test needs to change. It would still be worth confirming that nothing later in the method refers to the old names.